When an IES file carries an [_ABSOLUTELUMENS] keyword with a fractional value such as 1520.5, the import fails because the value is treated as a whole number. Decimal values should be read so the luminaire's light flux keeps the precise figure. The keyword exists to provide a more precise flux, so dropping the decimals defeats its purpose.

The IES parser's keyword table maps "_ABSOLUTELUMENS" to a handler that calls int.Parse on the value and assigns the result to LightFlux. Any decimal value makes int.Parse throw. The comment next to it calls this a "more precise luminous flux value", so fractions are exactly what should be expected. I'll switch the handler to LCMath.ParseFloat, which the codebase probably already uses for other numeric fields, so parsing stays consistent across the parser. That is better than adding a fallback path on top of int.Parse. The assignment still replaces LightFlux, and the existing comment says a positive flux in the first geometry line overwrites it afterward.

For the test, I build an IES file with "[_ABSOLUTELUMENS] 1520.5". I also replace the lumens field "1000" in the geometry line with -1 so it doesn't override the keyword. Then I assert LightFlux equals 1520.5f exactly. 1520.5 is representable in a float, so an exact comparison is fine.